When a reprojection is cancelled, the "Reprojection is cancelled" status bar message does not stay visible. Picking a new target spatial reference keeps a domain minimum that was set in Options for the previous system. When a selected system fails validation against the input extent, its name stays in the box, and OK can still become enabled. Cancelling should leave its message visible, a new system should not inherit the old domain, and a rejected system should never look chosen or allow the run.

Both cancel paths, the cancel button handler and Reproject_Cancelled, set the status bar message and then call Close(). Closing the form clears the message, so the user never sees it. The fix is to call Close() first and set the message afterwards. I won't try to stop the close from clearing the bar, because the cause is only the order of the two calls. The other form in the project has the same two paths and needs the same reordering.

When a new target spatial reference is chosen, m_MinXAfterShift and m_MinYAfterShift still hold whatever the Options dialog stored for the old system. The -1 sentinel appears to mean "nothing set", so I reset both to -1.0 as soon as a non-null reference comes back. OK then probably computes a domain for the new system unless Options sets one again. The reset belongs inside the null check, so that cancelling the picker keeps the current state.

When validation fails, the code shows the warning and disables OK, but txtSpatRef still shows the rejected system. The later else branch checks only m_IsDatumSame before moving on to enable OK when no worker is running, so an invalid choice can turn OK back on. I clear txtSpatRef on failure and add isValid to that condition. A test should check three things. After a cancel, the status bar still shows the cancelled text once the form has closed. After an invalid system is picked with the same datum, OK stays disabled and the box is empty. After a new system is picked, the shift fields are -1 until Options is used again.